Tender searches break when the keywords contain characters like & or '. The three search calls (tender list, tender history list and decrypted history) send the keywords in a form that splits the request's query string, so the search term reaches the platform cut up or wrong. Logged-in users also never get their status: it stays empty after login instead of taking the value the platform returns. And when one platform call fails, its error is handled twice and the logged error gets overwritten. Searches with any keyword, correct user status, and one clean error result are wanted.

The search methods for ecp.api.tender.list, ecp.api.tender.historylist and ecp.api.tender.decripthistory put the keywords into q with HttpUtility.HtmlEncode. Data sends values exactly as set: ToUrl joins every pair as k=v with &, and MakeSign builds its string the same way. HTML encoding turns & into &amp; and ' into &#39;, and both still hold a bare &, so the query string splits in the middle of q. The platform then sees a cut-off keyword plus a stray parameter. Data's own summary says callers URL-encode what needs it, so I switch all three to HttpUtility.UrlEncode. The sign is then computed over the same encoded text that goes on the wire. Whether the platform checks the sign before or after it decodes q probably still needs a look. Other callers that pass free text into Data should get the same check.

In both login paths the mapping into the user model does model.usr_status = model.usr_status. That copies the field onto itself, so the status from the login reply is dropped. UserLogin_userInfo has a usr_status property, so the fix is to read user.usr_status, like the fields around it.

Further down, when the response is an error, the code calls Error_get(res) and sets flag to "err:" plus the response, but it does not return. Control then reaches the check for _response":". An error body does not match it, so it falls into the else branch, which logs again and writes flag again. Returning flag right after the error handling makes that path end once, with the error recorded one time. Callers that test for the "err:" prefix keep working, since the prefix does not change.

The fastDfs.Client.Client using appears unused here, and I drop it. A test should check that a keyword with & and ' ends up as a single q value in ToUrl, and that the sign matches that encoded value. It should also check that usr_status from a login reply lands on the model, and that an error response gives back "err:" plus the body, reaching the error handling only once.